The statistics view puts the wrong figure in the pressure and leak "median" boxes. PressMedianTxt and LeakMedianTxt show the smallest reading in the period, not the median, so clinicians see a misleading, too-low value. They should show the true median: the middle sorted value, or the mean of the two middle values when the count is even. Also, the temporary window behind the "Dates entered are incorrect" message stays open after the user dismisses it, and it should close.

Right now both summaries are minimum searches. The pressure one seeds presstotal with Mpress[xpress - 1] and loops over the first xpress entries, keeping anything smaller. The leak one does the same for leaktotal over Lpress and xleak. The results then go through the unit branches into PressMedianTxt and LeakMedianTxt, so the label promises a median and the code delivers a minimum. The same minimum pattern exists in the other statistics views (framps, flr, framps1, Pressurearray, Leakarray). I want one shared helper, MedianCalc, and every view calling it, rather than a separate sort-and-pick loop in each place. The helper sorts a copy, takes the middle element for odd counts, and averages the two middle elements for even counts. For example, {8, 12, 9} gives 9 and {8, 9, 10, 12} gives 9.5. The unit conversion and label code after it stay the same.

Edge cases: the helper works on the whole array, not on the first xpress or xleak entries. I still need to check that Mpress and Lpress hold exactly that many readings. Spare zero slots would pull the median down. An empty array would throw on the even-count branch, and the existing comment says totalCount > 0 here, which should rule that out. I should confirm that guard covers both arrays.

Separately, after the validation MessageBox.Show for "Dates entered are incorrect" is awaited, I'll call msgbox1.Close() before clearing the reference, so the helper window doesn't linger. Tests should pin odd and even counts, a single reading, unsorted input, and that each median box now shows the median rather than the minimum.